The scene manager for the equivalent-fractions section is noisy with casts that do nothing. Every prefab spawn, including the ground, function dot, pole, select buttons, targets, floor, number panel and text objects, is followed by an "as GameObject" conversion. A call that refreshes the number panel's numerator also wraps its argument in an integer cast. These clutter the code, trigger redundant-cast warnings and make readers wonder whether a conversion is really needed. Please tidy them away so the file reads cleanly. Nothing about how the scene is built or behaves should change.

Right now each spawn in this manager calls Instantiate on a prefab field and converts the result with "as GameObject" before storing it. That covers m_GroundPrefab, m_FunctionDotPrefab, m_PolePrefab, m_SelectButtonPrefab, m_SelectTargetPrefab, m_SelectTargetSidePrefab, m_TargetPrefab, m_FloorPrefab, m_NumberPanelPrefab, m_FractionTextPrefab and m_TextMeshPrefab. The results are then treated as GameObjects straight away: they get renamed, reparented, positioned, and searched with transform.Find. Separately, in the branch that shows the current targets and turns on the iOS confirm button, RefreshNumberPanel_Numerator is called with (int)(m_buttonNumerator).

The casts are redundant as long as the prefab fields are declared as GameObject. In that case Unity's generic Instantiate overload returns the same type it is given, so the result is already a GameObject. The "as" conversion then just repeats the static type, and analyzers flag it. I still need to confirm each prefab field's declared type. If any were a plain UnityEngine.Object, the non-generic overload would be picked and dropping the cast would stop the assignment from compiling. That is the one risk here, and the compiler would catch it immediately rather than letting it slip through at runtime.

The same reasoning applies to m_buttonNumerator. The explicit integer cast only helps if that field is a float or some other non-int type. It is probably already an int, and RefreshNumberPanel_Numerator probably takes an int. I should check both before removing the cast. If the field turned out to be a float, removing the cast would either fail to compile or, worse, select a different overload, so I want to be sure of the declaration and of the method's parameter list.

I could instead switch to Instantiate<GameObject>(...) explicitly, or keep the casts and suppress the warning. The first adds a different kind of noise for no gain. The second leaves the misleading impression that a conversion matters. Using the plain call and letting type inference do the work is the smallest, clearest form. The ref-parameter helpers, InitSelectTarget, InitTraget and InitSignText, assign into a GameObject by reference, so they get exactly the same simplification. Their signatures do not change.

Behaviour should be identical. The same objects are created, with the same names: "Ground", "FunctionDot", "Pole", "SelectTarget", "SelectTargetSide", "TargetChild", "Floor", "NumberPanel", "FractionText" and "TextTarget". They get the same parents and positions. The select buttons still get their denominator as text for name, which the handlers read back with int.Parse. Nothing depends on the "as" returning null, since every result is dereferenced immediately. So no null-handling path is lost. I don't expect other code to need changes, because every signature stays the same.

For verification, the main check is that the project compiles cleanly with the redundant-cast warnings gone in this file. Beyond that, a play-mode check of the section should confirm that the ground and lawn sit where they did, that the pole and select buttons appear with the right names, and that the number panel still shows the correct numerator after a selection. Any automated test would best assert that the spawned hierarchy, meaning names, parents and local positions, matches what it was before.